The zoom factor in the WH grid form is stored in a field called `init_zoom`, even though it changes on every zoom-in and zoom-out. The name suggests a fixed starting value, which misleads readers. It should be named for what it holds, the current zoom, and the tests should follow that name.

In the form, `init_zoom` starts at 1f. `toolStripButton2_Click` adds 0.1f to it and passes it to `zoom`. `toolStripButton3_Click` returns early when it is at or below 0.2f, and otherwise subtracts 0.1f and calls `zoom`. So the field is the live zoom factor, not an initial value. I'll rename it to `current_zoom` everywhere in the form. I'm renaming rather than adding a separate "initial" field because nothing here reads a starting value apart from the 1f initializer. The clamp, the step size and the `zoom` call all stay exactly as they are.

The tests use `UI.Get<float>(form, "init_zoom")`, which reads the field by its string name. The compiler won't catch these when the field is renamed. Both places need the new name: the assertion that twelve zoom-outs settle at 0.2, and the check that column widths scale by the current factor after zooming in. Other string references to the old name elsewhere in the project probably still need a search.